The lobby tests have no coverage of the first-time-user tutorial that points at a received challenge. A new player who opens the main menu with one received challenge should see the tutorial popup for the "match received" step, with its highlight hole sitting over that challenge's Launch button. Clicking through the popup should open match settings for that same challenge. This should be tested as a real player would do it. The other lobby tests, such as claiming the daily reward, should still run against a player who has finished the tutorials, so the tutorial overlay does not get in their way.

Today the test fixture sets a temporary persistent data path and calls Resources.Load on the popup game configuration as a plain ScriptableObject. It then boots the scene, brings up the game modules and waits one frame. OpenMainMenu signs a player up and in, loads templates, the inventory and the server time, and changes to the main menu screen. Nothing there controls the FTUE state, so every test opens the lobby as a brand-new player. The daily reward test simply hasn't had a tutorial block it yet, or it depends on timing.

I want a test for the received-challenge tutorial. Loading the asset alone is probably not enough for the tutorial popup and profile pictures to work, because the configurations likely need their Initialize call to register as the singleton instance. So I load both the popup configuration and the profile configuration as ScriptableConfiguration and initialize each one. The real game preloads the pictures for players without Facebook during the account data fetch. The received challenge list item probably shows one of those pictures, so the fixture calls PreloadProfilePictures and runs until its callback fires. That way the list item has what it needs, just as it would in the game.

For the existing tests I add an optional flag to OpenMainMenu that marks the player as past the tutorials. It clears FtueModule's m_TutorialNotCompleted and m_TutorialEnabled just before the screen change. That is the point where the lobby decides whether to start a tutorial. The default stays false, so the new test gets the real new-player path. The daily reward test passes true, because the lobby's buttons are held by tutorials. I set the module fields directly instead of playing through every tutorial, which would be slow and fragile.

The new test opens the lobby and asserts there is exactly one received challenge. It waits for a TutorialPopupView and checks that the current active tutorial is ETutorial.MatchReceived. The key check is placement. The hole has to land where the received list's camera, m_Cam, projects the Launch button. The controller aims slightly above the button's centre, so I add the same 0.06 world-unit vertical offset. I then compare the screen position of that point with m_BlockerHole projected through the popup controller's first screen camera, to one decimal place on x and y. The two cameras differ, so comparing raw world positions would be meaningless.

Then I record the challenge's ChallengeId and wait 30 frames so the popup finishes animating and accepts input. I click the ActionCollider under the popup's action container through PlayerInput, the way a player would, instead of invoking a handler. I wait for a MatchSettingsController to exist. Finally I assert that the ChallengeFlowController's active challenge has the same id, which shows the tutorial launched that challenge and not just some match.

One thing still needs a look: whether a fresh account reliably has exactly one received challenge. Assert.Single depends on that, and it is probably seeded for new players by the server stub. Another is whether the tutorial state persists in the temp data path between tests. Each test gets a random path, so it should not.